The module access code refers to the external contacts as Zero through Three and to the contact modes as Off, On and Undefined, but the enums only have the ExtContact_* names. The code should accept those names while the localized display text for every value keeps working.

The contact enum currently has only ExtContact_A to ExtContact_D, and the mode enum has only ExtCont_Open, ExtCont_Closed and ExtCont_NotSet. A comment in each enum forbids other names because resource keys are built from the member names. The lookup helper builds the key from the enum prefix, the type name and value.ToString(). When a value has several names, ToString may return any of them. An alias could then produce a key with no resource behind it, and the helper would throw ArgumentException. Renaming the members would break the existing resource keys, and adding translation code to the module access code would repeat the mapping in many places.

So I am adding the aliases after the original members, which keeps the numeric values the same. The resource helper then falls back: it tries every name whose parsed value equals the value and stops at the first one that has a resource. The post-time and stop-time mode enums need the same treatment. In those, two aliases share the zero value. A test should confirm three things: each value still resolves to its original resource text, parsing an alias gives the expected member, and a value with no resource under any of its names still throws.